Tapping an NPC fort that is still under its protection shield opens the enemy dialog with a live Attack button. The player gets no hint that war can't be declared yet, or when it can be. A shielded fort should offer only the disabled attack button. Its description should count down the time left before war may be declared on it.

Today `_PlnDlg_Npc_enemy` sets `_btnAttack` visible based only on `no_attack`, and `_txtOccupy` explains that the planet falls when its defence reaches zero. The fort's shield is never checked. So while `planetInfo.longProtectTime` is still ahead of `serverTime`, the dialog offers an attack anyway. I'll add a check after that block: if the shield is still up, hide `_btnAttack`, show `_btnCantAttack` and `_descTextCenterArea1`, and register `RefreshDescTimeUI` in `_textTimeUpdate` so the countdown keeps ticking. I also call it once right away so the first frame isn't blank. Putting this after the attack/occupy setup lets the shield override whatever that logic decided. The land_lv 21 NPC_Du branch still runs afterwards, and I need to check whether it re-enables the attack button for shielded central forts.

For the test I'll reuse the world fixture and patch the level-1 fort's map entry with `protect_ts` 3600. Then I tap the fort and dump the dialog. The test pins five things: no exception, the "Lv.1 Vega Fort" name, `_btnCantAttack` present, `_btnAttack` absent, and a countdown of about an hour. The time is matched with a regex so a few seconds of drift don't fail it.